Each time the report header is drawn, the code opens the embedded Fenrarix logo XAML resource and never closes the reader or the stream under it. Generating many reports leaks these handles. The stream should be released once the logo dictionary has been loaded.

While building the report header, the code draws the "SILENCER" text, then makes an XmlTextReader over the stream from Application.GetResourceStream for FenrarixLogoReport.xaml. It hands that reader to XamlReader.Load and casts the result to a ResourceDictionary to pull out the FenrarixLogo DrawingBrush. Nothing disposes the reader, so the resource stream stays open until the finalizer runs, once per report.

The smallest fix is a using declaration on xr. XmlTextReader closes its input stream on dispose by default, so I don't need a second using for the stream. I'll leave a brief comment saying so, to stop anyone adding a redundant one. XamlReader.Load finishes reading before it returns, and the drawing comes from the parsed dictionary, not the stream. That means disposing at the end of the enclosing scope is fine. I should check the project's C# version supports using declarations. A test should render the header more than once and confirm the logo still appears.